The static DumpInstance diagnostic on NominalBodyToBodyCrossReferenceTable walks the shared targetMap without taking padlock. If another thread adds or removes a target during the walk, the dump can fail or come out inconsistent. Dumping should give a coherent snapshot even while other threads change the map.

DumpInstance builds a string from targetMap.Count and then enumerates targetMap, calling Dump on each table. Its own comment says it reads targetMap without padlock. So if another thread changes the map during the walk, the enumeration can throw, or the count and the entries can disagree. The fix is to wrap the whole body in lock (padlock) and return from inside the lock. The count, the enumeration and each Dump call then see the same state. I am not copying the map first and dumping outside the lock. That would leave the per-table Dump calls, which read the shared association, running unguarded. I also update the comment so it says the read happens under padlock.

One thing needs a look. If padlock is not re-entrant, or if Dump or ActiveTarget takes padlock again, it could block or deadlock. C# Monitor locks are re-entrant on the same thread, so nested use there is probably fine. A test should dump while another thread adds and removes targets. It should check that no exception occurs and that the reported count matches the number of "Target" sections.